In the GiftCardTransaction business code, local variable names are confusing. A list of user-detail rows is called `detail` and its first element is called `details`, so the plural and singular names are backwards. Readers misread which one is the collection. Rename locals so each name matches what it holds, with no change in behavior.

Here the code calls `gf.GetGiftCradUserDetails(merchantId)` inside a lock and materializes the result into a `List<GetGiftCradUserDetails_Result>` named `detail`. It then takes `FirstOrDefault()` into a variable named `details` and reads `SystemTrace` from it. The singular and plural names are swapped, so at a glance it looks like a collection's property is being read. I rename them `userDetailsList` and `userDetails`. This is purely a rename: the lock, the query, the `FirstOrDefault` and the `SystemTrace` read stay as they are.

The same clean-up applies across sibling business files. There, `giftCard` as the context variable collides visually with the `GiftCard` entity and with `Giftcard`, so it becomes `context`. `tokens` holding a `UserDetailsModel` becomes `userDetails`. Misleading tax locals get names that match their use. A dereference of a possibly null `FirstOrDefault` result remains, but I leave behavior alone in this pass. No new test is needed beyond the existing build and tests passing unchanged.